The base object's name field is called `cye`, which gives no hint of what it holds. Everywhere the name is read or written it is hard to follow: baking to the document, copying, and passing the name to the analysis program. The field should carry a clear name, and behaviour should stay exactly as it is.

StructObj keeps the object's name in an internal field `cye`. The public Name, the internal mName and Label, SapName and ToString all read or write that one field. Subclasses touch it directly. In this curve element, setAtts assigns it from atts.mName, and the two bake routines use it for attr.Name. The tendon code passes it by ref to TendonObj.AddByPoint so that it receives the name the program assigns. Because of that ref use, I rename the field itself instead of routing callers through the Name property, since a property cannot be passed by ref. The rename to m_Name also matches the existing m_AnalyticalName.

Every direct use has to move together, or the build breaks. That means StructObj, node, line, grid line, area, the SAP copy constructor, genName, the tendon merge, and the doc comment on StructNode that refers to the field. Other siblings such as `cyo` and `cyi` keep their names here. A test should check that Name, ToString, baked attribute names and SapName behave as before.